Call blocking misbehaves in several ways. Closing the main window can hang or loop. Reloading settings leaves stale list entries. Pattern rules do not load from the registry, and a pattern list can end up matching every caller. On first run the settings program is started by a wrong-cased path. The schedule is also wrong: "weekend" means Saturday plus the 5th of the month, and "working week" skips Friday and Saturday. It should mean Saturday–Sunday and Monday–Friday. Calls need to be blocked or allowed exactly as the user configured.

Most of these are small, separate bugs in one form. I'll fix each where it lives and not restructure anything. Blacklist_Closing calls Application.Exit. That raises Closing on the form again, which re-enters the same handler and calls Exit again. The handler hides this with On Error Resume Next. If I unhook Blacklist_Closing before calling Exit, the second Closing finds no handler and shutdown finishes once. I prefer that to a static "already closing" flag, since it needs no new state. I'll leave a comment so nobody moves the line below Exit.

The load routine builds _BlackListItems, _WhiteListItems and _PatternListItems by appending. Nothing clears them first, so any second load, such as after a settings change, keeps the old entries next to the new ones. I'll reset all three to empty right after the routine hides NotifyIcn, before any registry reads. The pattern block has a plainer bug. The guard reads ValueCount under a "Patterns" subkey, but the loop under it and the reads inside it use "Pattern". One of the two names is wrong. The loop already uses "Pattern", which is probably what the settings program writes, so the guard should match it. I still need to check the settings program to confirm the exact key name. The first-run launch path also gets the exact casing of the settings executable, "Blacklist Setting.exe". The file system may not care about case, but the name should match the real file.

Pattern matching splits the joined list on "|". The way the list is built, element 0 is always empty. The loop starts at 0, so the first pass takes Left(IncomingPhone, 0), which is an empty string. Compared with an empty code, that most likely counts as a match, so every caller would match the pattern list. Starting the loop at 1 skips the empty element, and I'll note why in a comment. An alternative is to stop writing the leading separator when the list is built. But the blacklist and whitelist probably share that format and their consumers may rely on it, so I'll keep the format and change only this one consumer.

The schedule has two wrong day tests. The weekend test reads Now.DayOfWeek = Saturday Or Now.Day = 5. Now.Day is the day of the month, so today "weekend" means every Saturday plus the fifth of each month. It should be Saturday or Sunday. The working-week test excludes Friday and Saturday, so Sunday counts as a working day and Friday does not. I'll make it exclude Saturday and Sunday so both windows agree, and fix the comment to match. The AM-then-PM evaluation inside each branch stays as it is.

I'm also adding a small SendKey helper. It calls keybd_event once with KEYEVENTF_KEYPRESS and once with KEYEVENTF_KEYUP, so a key is pressed and released like the hardware key. Any place that sends only a key-down can leave the key looking held. The existing keybd_event call sites still need a look to see which of them should use the helper.

Tests should pin down the following. Closing the form ends the app once, with no re-entry. Loading twice gives the same list contents as loading once. A number that matches no pattern is not treated as a pattern match. Pattern entries stored under "Pattern" are read. The weekend rule applies on Saturday and Sunday and on no other day, including the fifth of the month. The working-week rule applies Monday through Friday only.